The local variable names in the UV-setup code are unclear or misspelled: in MathPanelScript they are "ms" and "grr", elsewhere a MeshFilter is called "wall". Readers have trouble following this code. The names should say what each variable holds, and they should be the same across the scripts. Behaviour must not change.

In MathPanelScript, the method that sets the panel's UVs declares a Mesh called "ms" and a MeshFilter called "grr". It fetches the filter from tabla with GetComponent("MeshFilter"), takes its mesh, and assigns uv as {uvv1, uvv2, uvv4, uvv3}. The sibling scripts do the same work but name the filter "wall". That is misleading, because it is not always a wall, and they call the mesh "mesh". I want one convention across all of them: "mesh" for the Mesh and "meshf" for the MeshFilter. Nearby names such as "ani" and "campigan" in LevelsChooserScript get the same treatment.

This is a pure rename of locals, so the GetComponent call, the cast and the corner order stay exactly as they are. The comment about vertex order stays too. There is no need to extract a shared helper; that would touch behaviour and is outside this cleanup. A compile, plus the panels and buttons still showing the same atlas tiles, is enough to confirm nothing shifted.